The level check silently falls back to the current player, or to level 1 when no player exists, and pops a "level needed" notice as a side effect. That hides a missing player reference and mixes UI into a query. It should just compare the remembered player's level with the required level.

Right now `IsUnlocked` picks the remembered `player` or, failing that, `Player.Current`, and treats a missing player as level 1. When the check fails and `_showMessage` is set, it also calls `SoaringText.Show(requiredLevel)` if a `SoaringText` instance exists. This layered guarding follows the same pattern I am stripping from the rest of the SDK: `Player.Current` fallbacks, null-skips over entities and jobs, and optional UI elements. These guards turn broken setup into quiet wrong answers. A requirement with no remembered player should not be judged against whoever is current. So I reduce the method to `player.level >= requiredLevel` and let a null `player` throw where it is used. I also rewrite the summary to say only that.

I keep the signature, including `_showMessage`, `_tag1` and `_tag2`, so callers still compile, although the parameters become unused. Callers that relied on the notice probably need a look, since nothing here shows it any more. A test should check that the method returns true when the level equals `requiredLevel`, returns false when it is one below, and does not fall back to `Player.Current`.